The code that builds a scheduler appointment from a stored recurrence passes the day of month, month of year and occurrence count through needless integer conversions. That is noise that hides the real types. I want the values copied across directly, with the same appointments and recurrence patterns as today.

When a recurrence is present, the method copies its fields onto the appointment's recurrence info and then adds the appointment to Storage.Appointments. DayOfMonth, MonthOfYear and OccurrenceCount each go through Convert.ToInt32. So does the zero check that decides whether OccurrenceCount is set at all. Periodicity, DayOfWeek and WeekOfMonth next to them are already assigned directly. This fits a wider tidy-up of leftover naming and redundant code in the scheduler library.

Before I drop the conversions, I need to confirm that these three recurrence properties really are int. If any is nullable, a string or another numeric type, Convert.ToInt32 gives null as 0, or parses or narrows the value. A direct assignment would then either fail to compile or behave differently. I'll keep the != 0 guard, so a zero count still leaves info.OccurrenceCount untouched. A test should build appointments from recurrences and check that DayNumber, Month and OccurrenceCount come through unchanged, and that a zero count leaves the default occurrence count in place.